The pair type used by the quizzes and puzzles exposes its difference through a method call, and other types use setter methods such as SetHint or SetPosition instead of properties. The wanted result is a consistent, property-style API that reads naturally at each call site without changing behaviour.

Right now this exercise picks the next pair by stepping pairIndex through pairs. When it runs past the end, it records the difference of the last pair used. It then reshuffles pairs with RandomUtil.Shuffle until the new first pair's difference is not equal to that recorded value. This stops the same difference showing up twice in a row across a reshuffle. Every read goes through pair.Difference(). I am turning Difference into a read-only property on the pair type, which is probably DifferencePair. A difference is a cheap derived value with no side effects, so a property fits it better than a method.

Once the member changes, every caller has to change with it. That includes this file, the sibling exercise that has the same reshuffle loop, and the puzzle that compares result.Difference against check.Difference. I also need to search for any other callers. The property has to compute the same value the method did. The loop still never ends when every pair in the list has the same difference. A test should confirm that two consecutive picks that span a reshuffle have different differences whenever the list allows it.